The product filter query still writes a few filter values straight into the SQL text. These are the price flag (as a quoted string), the DE concept value (as a quoted string) and the maximum operating pressure numbers. Every other value in the same query, such as the pass name, app ID and max temperature, is already passed as a bound parameter. The related min/max lookup elsewhere is getting the same treatment. These filters should also be passed as parameters so the query is built one consistent way. The rows returned for XB and non-XB tables must stay the same.

The method builds `queryCondition` piece by piece. Most pieces go through `addParameter(parameters, name, value)`, which registers a value and returns a placeholder. Three pieces do not. On non-ST tables with `concernPrice`, the price filter writes `wPrice = '...'` with the value inlined. When `deConcept` is "Obsolete", "A" or "Service", the filter writes `DEConcept = '...'`. The pressure filter writes the numbers from `getMaxOpressValue(maxOpress)` directly: both `mvalues[0]` and `mvalues[1]` when `filterTable` contains "XB", otherwise `Math.Max` of the two. That mix means quoting and formatting depend on how each value turns into text, and the statement text changes with every value.

I'll route all of these through `addParameter`, as the neighbouring clauses already do. `wPrice` becomes `@wPrice` using `wPrice.ToString()`. The old SQL compared against a quoted string, so passing a string value should match how the column was compared before. `deConcept` becomes `@deConcept`. For pressure, the XB branch gets `@maxOpress` and `@maxOpress2`. The other branch reuses the name `@maxOpress` for the max value. The two branches are exclusive, so the name is never registered twice in one query. The companion change in the other lookup uses a distinct `@maxOpressMax` because it adds all three parameters unconditionally. Here the placeholder is created only in the branch that needs it, so one name is enough.

I still need to confirm that `addParameter` accepts an int for the pressure values. The other call sites pass strings, so it may need an object-typed overload. I also want to check how it treats a repeated name. `@appID` can already be added twice in this query when both the app clause and the standard-range clause apply, so this matters. ST tables skip the price branch entirely and are unaffected. The pressure clause sits inside a guard whose condition I should re-read, so I know when it applies.

A test should build the condition for an XB plant table and a non-XB one. It should check that the text holds only placeholders, and that the parameter list carries the expected values, including the max of the two pressures for non-XB. With `concernPrice` and a "Service" concept, `@wPrice` and `@deConcept` should be present. The query should return the same products as before.